The imaging drawing code carries a fair amount of noise that makes it harder to read and review. It has casts that change nothing, a magic GUID string for the imaging factory written inline, and a throwaway local in the 32-to-16-bit alpha helper that only aliases a parameter. I want this file tidied so that every line means something. The factory's class id should come from the shared definition rather than a repeated literal. Behaviour, output pixels and the public surface must stay exactly as they are. This is part of a wider readability pass across the drawing and controls code.

Several spots in this file carry redundant work. SRCCOPY is declared with an explicit (Int32) cast on a hex literal that already fits in an int. In the 32-bit and 16-bit scaling loops, the per-row source pointer is computed as pSrc plus an offset and then cast back to uint* or ushort*. pSrc is probably already declared with that element type in each branch, so the cast does nothing. MakeAlpha32_16 copies srcPixel into a local named normalized and never changes it. The three shift-and-mask steps that build the RGB565 value then read that alias instead of the parameter. None of this is a bug. It just makes the reader stop and wonder whether a conversion is hiding somewhere.

The plan is to delete the no-op casts and have MakeAlpha32_16 shift srcPixel directly. I will also replace the inline "327ABDA8-…" string passed to new Guid with Guids.CLSID_IImagingFactory. I considered leaving the literal and adding a comment, but that keeps a duplicated magic value. The factory's class id belongs in one place with a readable name. I still need to confirm that this constant exists with exactly that value and is visible from this namespace, and add it if it does not.

The risky edge is the pointer casts. If pSrc in either branch is actually a byte pointer or a different element type, dropping the cast would fail to compile. The pointer arithmetic happens inside the parentheses before the cast, so it steps by pSrc's element size with or without the cast. So I will check each pSrc declaration before removing anything, and let the compiler flag any mismatch. The rest of each loop stays as it is, including the fixed-point ySrc and xSrc stepping and the imageStride multiplication. The SRCCOPY value and the BitBlt signatures stay as they are.

The same style pass goes through the other drawing and list files, so I will keep the edits here purely cosmetic. A test should check that a blit with and without scaling produces byte-identical output in both the 32-bit and 16-bit paths. It should also check that MakeAlpha32_16 returns the same values for a spread of source and destination pixels and opacities. Finally, loading an image through the imaging factory should still succeed.